When a product that manages variants is added to a purchase, this form opens the variant-value selector twice, once for size and once for colour. The two blocks are copies of each other that differ only in the variant id and the fields they fill. Any fix to how a value is picked has to be made twice and can drift. I want both picks to work the same way, and one place to maintain. Cancelling a selector, or confirming with nothing picked, should leave that attribute empty on the line.

Today, inside the `GererDeclinaisons` branch, two nearly identical `using` blocks each build a `SelecteurValeursDeclinaisons` for a variant id (`IdDeclinaisonTaille`, then `IdDeclinaisonCouleur`) and show it modally. On `DialogResult.OK` with a non-null `SelectedValeur`, they copy its `Id` and `Valeur` into the line. Otherwise the line's fields are simply not touched. The only thing that varies is the variant id and which pair of fields is written, so the duplication is pure copy-paste.

I'll pull the dialog handling into a small private helper that takes the variant id, disposes the selector, and returns the picked `DeclinaisonValeur`, or null when the dialog isn't confirmed. The caller then assigns the four fields with null-conditional access. I prefer returning the value over passing setters or out parameters: the helper stays free of the line type and reads clearly at the call site. One subtle difference is that the fields are now always assigned, null when nothing is picked, instead of being left alone. The line is created just before this, so those fields are probably null already, but that is worth a quick check on the line type's defaults. The order stays size first, then colour, and both dialogs are still shown even if the first is cancelled. The exception handling around the block is unchanged.

The existing test for buying a variant product in the size and colour picked should keep passing. I'm also folding its two duplicated selector handlers into one parameterised lambda to match. A test where a selector is cancelled would pin down that the line ends up with empty size or colour.